The update middleware sometimes fails to launch the updater. It builds the updater's location by gluing the content root path directly onto the relative path. When the content root has no trailing separator, the result points at a file that doesn't exist. The updater should start reliably however the content root is written.

In UpdateMiddleware the updater path is built in two places. The first is when no "VelviMex.Updater" process is running and the web service file already exists. The second is right after the new web service is downloaded and moved into place. Both join `_hostingEnvironment.ContentRootPath` and "Updating\\Updater\\VelviMex.Updater.exe" with a plain `+`. That only works if the content root happens to end in a separator. Otherwise the folder name runs into "Updating", `Process.Start` gets a bad path, and the update never runs. In the first branch `Process.Start` throws before the app reaches `StopApplication`. In the second it never gets to answer with 426.

I'll switch both spots to `Path.Combine`, which inserts a separator only when one is missing. Trimming and appending a separator by hand would also work, but it's more code and easier to get wrong a second time. The relative segment is not rooted, so `Path.Combine` won't discard the content root. It still uses backslashes, which is fine because the target is a Windows .exe. A test should check that the resolved updater path is the same whether or not the content root ends in a separator. That is probably easiest if the path building is pulled out so it can be tested apart from `Process.Start`.